The camera control script works, but its limit and gesture methods are very hard to read. Locals are named num, vector and flag, the comparisons are double negatives with needless double casts, and assignments go through throwaway temporaries that are never used. The degree-to-radian factor is also a bare magic number. I'd like the horizontal limit, zoom limit, drag and pinch code cleaned up so the intent is obvious: clear names, plain comparisons, direct assignments, and no unused imports. Camera behaviour in play must not change, because players would notice any difference in clamping, zoom or tilt.

The class repeats one idea in several places. It computes the horizontal distance from the camera to the point it looks at on y = 0, which is the tangent of (90 minus pitch) times the height. It adds that distance to z to get a ground look-at point, and later subtracts a recomputed distance to move the camera so that point stays put. HorizontalLimit clamps that point to m_horizontalLimit and only writes back when something was clamped. ZoomLimit clamps height between m_zoomCloseLimit and m_zoomFarLimit, then shifts z to keep the old look-at z. The pinch handler tilts pitch with Mathf.MoveTowards and shifts z the same way. The logic is sound, but it is buried under num/num2/vector names, conditions like !((double)a >= (double)b), and chains such as float num2 = (position.y = x); Vector3 vector3 = (transform.position = position), where the outer values are never read.

My plan is a behaviour-preserving rewrite rather than pulling the repeated look-at computation into a helper. A helper would be nicer, but the same computation sits in five places with slightly different surrounding steps. Renaming to lookAtDistance, lookAtPoint and clamped makes each method read on its own, and it keeps the refactor small enough to check against the current code by eye. I'm replacing 0.01745329f with Mathf.Deg2Rad so the conversion is self-describing. The two constants may differ in the last float bit, which is far below anything visible. The (float) cast on an expression that is already float goes, and so does the double widening on float comparisons, since comparing two floats as doubles gives the same result. Quaternion.identity * v is just v, so the drag handler can pass the vector straight to InverseTransformDirection. 0f - delta.x becomes -delta.x, which differs only in the sign of zero when delta is zero, and that cannot affect a translation.

The one real semantic edge is NaN. !(x >= limit) is true for NaN, while x < limit is false, so today a NaN look-at coordinate would be clamped, and after the change it would not be. The same holds for !(0 >= delta) versus delta > 0 in the pinch handler: a NaN delta currently selects m_minRotation and afterwards selects m_maxRotation. I don't expect NaN to reach these paths from valid transforms or gesture deltas, but it is worth noting rather than treating the forms as identical in every case.

In ZoomLimit I read the position once before the branches instead of once inside each one. Nothing modifies the transform between the outer check and the branch, so the snapshot is the same. After the height is written back, the position must be read again before setting z, and I keep that re-read. The ordering also matters in the pinch handler: the eulerAngles write has to happen before lookAtDistance is recomputed, because the new pitch drives it.

Nothing outside this class should need to change. The System.Runtime.CompilerServices import is unused, so it goes. I'll check that nothing else in the file relied on it. The public virtual gesture handlers keep their signatures.

Tests should pin down the observable behaviour. Drag the camera past each edge of m_horizontalLimit and confirm the look-at point lands exactly on the boundary, with height and pitch unchanged. Set the height below the close limit and above the far limit, and confirm it snaps to the limit while the look-at z is preserved. Check that a positive pinch delta moves pitch toward m_minRotation and a negative one toward m_maxRotation, bounded by the scaled step, with the look-at z fixed. Confirm that a drag moves the camera opposite to the finger delta.